The value formatting and parsing code in this data entry class uses local names that say nothing about what they hold: `i`, `num`, `num2` and `ex2`. The raw 32-bit pattern that becomes a float, the integer being formatted as DEC or HEX, and the number parsed from user text all look alike. That makes the sign-extension and masking rules hard to follow and easy to break when editing. I want these locals to have names that describe their contents. Every formatted string, parsed value and exception must stay exactly as it is today.

Right now `GetValueAsString` reads the entry with `GetValueAsInt` into `i`. For float fields it reinterprets those bits through `BitConverter` into `num` and formats `num` with a format string taken from resources, chosen by a condition that sits just above. A zero bit pattern short-circuits to `0.ToString()`. The DEC/HEX branch reads the same kind of value into `num2`. It casts `num2` to `uint` for U32 entries, and for HEX_8 and HEX_16 it masks `num2` in place with 255 and 65535. It logs failures through a catch variable called `ex2`. On the parsing side, the DEC block and the HEX block each declare their own `long num`. The HEX block narrows `num` through `sbyte`, `short`, `int` or `uint` depending on `ValueType` before `Convert.ChangeType`. REAL32 parses into `out var num2`.

The trouble is that the names carry no meaning, and the same names mean different things a few lines apart. `num` is a float in one method and a 64-bit parsed integer in another. `num2` is the formatted integer in one place and a parsed float in another. The most important distinction in the float path, between the raw bits and the reinterpreted float, isn't visible at all. So I'll name them `bits` and `floatValue`, the DEC/HEX integer `intValue`, both parsed longs `parsedValue`, the parsed float `floatValue`, and the catch variable `ex`.

I considered going further, because the code invites it. Every DEC/HEX case repeats the U32 branch, and a small helper could take a width and a mask. But that changes structure, and a subtle slip could change output. For example, the comments point out that `PadLeft` never truncates and that a negative value gets zeros to the left of the minus sign. For those reasons I'm keeping this a pure rename and leaving the logic and comments untouched.

The rename itself has a few things to watch. In `GetValueAsString`, `intValue` is reassigned by the masking in the HEX_8 and HEX_16 cases, so every later use in those cases must go through the same renamed variable. Otherwise the unmasked value would come back. Using `parsedValue` in two sibling braced blocks is legal because each block has its own scope. The `out var floatValue` in the REAL32 case scopes to the enclosing switch section, or wider if that case isn't braced. I need to confirm that no other local in that method already uses `floatValue`. The same goes for `ex`: renaming `ex2` is fine only if no enclosing scope, such as an outer try around the float path, already declares `ex`, since C# rejects that kind of shadowing. The compiler will catch a clash, but I'd rather check first.

Nothing outside these methods refers to these locals, so no other file should need edits. The comments that describe behavior, like the zero special case, the 4294967295 rendering of -1 for U32, and the sign extension of "FF" to -1 for INTEGER8, stay valid word for word.

Tests should pin the current behavior so the rename can be shown to be neutral. A zero float entry returns "0". A U32 entry holding -1 prints 4294967295 in DEC. HEX_8 on -1 yields the FF form rather than the full 32-bit one. Parsing "FF" in a HEX format for an I8 entry stores -1. "FFFFFFFF" for a type in the default branch is read as 4294967295 before `ChangeType`. A non-numeric REAL32 string throws `FormatException` with "Value is not a valid float". An unknown format still reaches the logging catch.